The GetColumnName extension on MemberInfo uses misspelled local variable names ("colunmName", "colungAttr"). They make the method harder to read and search. Rename them to correctly spelled, descriptive names without changing what the method returns.

GetColumnName takes the member's name and converts it with ToPascal, keeping that in a local. If the member has no ColumnAttribute, it returns that value. Otherwise it fetches the attribute and returns its Name, falling back to the Pascal-cased name when Name is null. The locals are named colunmName and colungAttr. These are typos, and they make the method awkward to grep for and to read. I'm renaming them to columnName and columnAttribute, which match the method name and the attribute type.

This is purely a local rename, so nothing outside the method is affected and no callers need updating. The behaviour stays identical: the IsDefined guard, the null-coalescing fallback and the ToPascal conversion are untouched. An existing test is enough if it covers both branches. It should check that a member with no attribute, and one whose ColumnAttribute has a null Name, both yield the Pascal-cased member name. It should also check that an explicit attribute Name wins.